On Android, the HTML text shown in a CustomWebView (for example the description of a video opened from a playlist) is sometimes built before the view has its real width. The CSS max-width then comes out wrong, such as zero or negative, or with a decimal comma on some locales, and long text or images overflow the screen. The page should be built once, using the element's actual width written as a valid pixel value.

Right now CustomWebViewRenderer builds the HTML in OnElementPropertyChanged as soon as the "Source" property changes, and it sets Loaded so the page is built only once. The width is read at that same moment and put into the max-width rule. If Source arrives before layout, Width is probably still -1 or 0, and the bad value gets baked in. Later Source changes are ignored, so nothing fixes it afterwards. Width.ToString() also uses the current culture. On an Italian device a fractional width would come out as something like "340,5px", which is invalid CSS.

I'll fire on either "Source" or "Width" and build only when Source is non-null and Width is greater than 0. Whichever of the two arrives last triggers the build, and Loaded still keeps it to a single load. I'm not reloading on every width change: the summary comment says later changes are ignored, and reloading would throw away scroll and JavaScript state. I'll format the width with CultureInfo.InvariantCulture and update the summary comment to match. A test should open a playlist detail and check that the renderer's Control.Data ends up containing the expected max-width in px, for example "max-width:340px" for the test device's layout.